In the order ticket view model, three local variables have misleading names. The sized risk estimate is bound as "pull". The parsed trailing-stop value is called "trailingText", which clashes with the TrailingText property it comes from. The stop-validation reference price is "pullPoints". Anyone reading the validation logic is thrown off by these names. Rename them so each says what it holds, with no change in behaviour.

The guard that discards a stale risk estimate pattern-matches _sizedEstimate into a local named "pull". It then compares that local's Generation and Group against the session. The name says nothing about a sized estimate, so I'll call it "sized". In the validation block, the result of TrailingStops.Parse(TrailingText) is stored in "trailingText". That reads like the raw string property, even though it is the parsed, nullable value that is later matched into "tu". "trailing" fits better. Near the stop check, "pullPoints" holds either the bid/ask for a market order or the entry price for a pending one. The nearby comment calls this the price the stop is checked against, so "reference" says that directly.

This is purely a rename of locals, so the conditions, the nested ternary's ordering and the calls to InvalidateRiskSize and OrderRules.StopsValid keep their exact arguments. Each name is local to its method, so no other code needs updating. I only need to make sure the new names don't shadow another local or field in those methods. Existing tests for stale-estimate invalidation, negative trailing stops and Invalid_Stops should pass unchanged. No new test is needed beyond confirming those still run green.